The REST service code is harder to read than it needs to be. The green-fee payment and receipt methods copy each deserialized result into a throwaway local named `gfps` and then return it. The paging methods name their boolean `isRefreshRequired`, but the value really means "more items follow this page". The names should say what the values mean, so callers are not misled.

In this file, each of the payment methods reads the body with `GetResult`, deserializes it into a local `gfps`, and returns that local on the next line. This happens for `GreenFeePaymentState`, for `FeePaymentReceipt`, and for the list taken from `result["Results"]`. The local adds nothing, and its name is unclear. I return the `ToObject` call directly. Behaviour stays the same. The `?.` on `result["Results"]` still yields null when the key is missing, and the comments on the full-body mapping and on that null case stay with their returns.

The broader task is the tuple element name. In `GetMessagesAsync` and `GetScorecards` it is called `isRefreshRequired`, but the doc comments describe it as meaning more messages follow. The scorecard comment even says "means reload", which contradicts that. I rename the element to `hasMore` in the interfaces and in the REST implementation, and I fix the summaries to match. Tuple element names are not part of the runtime type, so this is source-level only. Callers that read `.isRefreshRequired` will stop compiling, though, and each one still needs a look. Any test should pin down that `hasMore` is true exactly when another page exists, and that a missing `Results` key still gives null.